ObdeVo has no sign-in test, and signing in to it should land on its campus channels. Only IxviRa is covered, because the sign-in test helper always starts IxviRa. We want a test that signs ObdeVo in and checks that the menu and its "News" / "Company News" channel labels appear. That guards the brand's post-login screen against regressions.

The SignIn helper in SignInTests always starts the app with AppHost.Start(() => new IxviRa.App()). It then taps "Sign In", fills in Username and Password, and sends the account site's form. That means no other brand can reuse the flow. I'll give SignIn an optional Func<Application> parameter that defaults to IxviRa, so the existing IxviRa test keeps working unchanged. I prefer this to copying the whole helper for a second brand, because the tap and type steps are the same for every brand. I also update the doc comment so it speaks of "the brand's" Landing.

The new ObdeVo test signs in as "manager" / "manager-pass". It asserts that the screen contains "(Menu)", a tappable label "News", and a label "Company News". Those assertions pin down that channels actually render after login. ObdeVo probably uses a campus-channel start page that reads l_Channels. So l_Channels on the shared app settings needs to start as an empty list rather than null, because code that iterates it before the channels load would otherwise probably fail. That default goes on the settings property itself.